When a native ad image url has no '=' and the server answers with an 8x8 placeholder texture, the image download retries the same url forever and never reports back. Such a download should end as a failure, so the ad component learns the image did not load.

Right now, when downloadImage receives an 8x8 texture, it logs error 901. If the url contains '=', it cuts the url down to the part before the first '=' and starts the coroutine again. The restart sits outside that condition, so a url without '=' is retried unchanged. That url gets the same 8x8 answer each time, and the loop never ends. OnDownLoadComplete is never called, so the component never hears about the failure.

I'll move the restart inside the '=' branch and add an else that calls context.OnDownLoadComplete(null), which is probably the existing way of reporting a failed load. I'm not adding a retry counter. The stripped url no longer contains '=', so a second 8x8 answer now ends in this failure path, and the loop is bounded anyway. The test should call downloadImg with an icon url that has no '=' and answers no picture. After a short wait, IconLoaded must be false.